Form identifiers are moving to one system-wide value that already says which module a form belongs to, and the message source becomes as wide as the target. The card-file code that sends the select-car and select-object commands still builds the target itself from the module number and the form number. After the move, that target no longer matches the form it should reach. These commands must go to the same forms, and the vehicle or object selection must arrive there, as it does today.

Every handler here that raises FormMessage with FMG_Command does the same thing. It passes Info.IdForm as the source. For the target it passes FormMessageArgs.GetId((ushort)info.IdModule, info.IdForm), which packs the module and form into one uint. Four places do this: the vehicles-list selection, the fleet Go button, the device item Go button, and the MO selection that sends msgSelectMo. FormSource and the formSource parameter are being widened from ushort to uint. The report registries and the report tree are being re-keyed on IdObject instead of IdForm. So IdForm is probably becoming the full, module-qualified identifier, and packing it again through GetId would give the wrong target. The fix is to pass info.IdForm straight through as the target.

I keep the rest of each call as it is: Info.IdForm as source, the same index value, msgSelectCar or msgSelectMo, and the default activateTarget. The cast to ushort on IdModule goes away with the GetId call. GetId may still have other callers, so it needs a look before anyone thinks of removing it. Whatever receives these messages and matches FormTarget against its own id has to compare against the same full IdForm. A test should check that each of the four commands arrives at the intended form with the selected vehicle or MO index. It should also check that a form id above the ushort range survives as FormSource.